Setting the chart's data manager throws whenever the intraday or historical wrapper holds a manager that is not a DataManagerBase. Any data manager the wrappers expose should be accepted and passed to the chart unchanged. Also tidy the scale type setter, keeping Percent stored as given.

In the ChartDataManager setter, after storing the new value, I re-read the managers from m_IntradayManager and m_HistManager. I hard-cast each to DataManagerBase before giving it to m_Chart.IntraDataManager and m_Chart.HistoryDataManager. Any other implementation of the wrapper's DataManager type fails with an invalid cast, even though the chart probably only needs the general contract. The fix is to assign the wrappers' managers directly. For that to compile, the chart's IntraDataManager and HistoryDataManager properties probably have to accept whatever type the wrappers' DataManager returns, so the chart class still needs a look and likely a change. A null manager behaves the same either way, because a reference cast lets null through. The managers are still re-read from the wrappers rather than taken from the new value, and I am leaving that as it is.

In the ScaleType setter, the local s folds Percent into Linear but is never read afterwards. Removing it changes nothing: the equality check and the store both use the raw value. A test should check three things. First, setting ChartDataManager with wrappers holding a manager that is not a DataManagerBase does not throw, and the chart receives those same instances. Second, setting ScaleType to Percent stores Percent. Third, setting the current value again returns early.